The nested hook classes for coroutine state machines have meaningless short names. For example, the hooks for the Start coroutine in TheForest.Utils sit in a class called `iv`. Similar cases elsewhere are called `ui`, `we`, `en` and `bi`. A modder who wants to hook MoveNext, Reset or Dispose on a specific coroutine cannot tell from the name which routine a class belongs to, so they have to guess or trace the delegates.

Each of these classes should be named after the coroutine it serves, so that `Hooks.StartIterator` is obviously the Start routine's hooks. Because users reference these classes directly, the new names are part of the public surface.

Right now the Start coroutine's state-machine hooks live in a nested static class named `iv` under `Hooks`. It exposes six events: System_IDisposable_Dispose, MoveNext and System_Collections_IEnumerator_Reset, each with a Prefix variant. Every event signature refers to its delegate type through that class, as in `Hooks.iv.hook_MoveNext`. The name says nothing about which iterator it belongs to. The doc comment is the only clue that it is the Start state machine.

I'm renaming the class to `StartIterator`. That means the type of every event declared inside it changes too, because each one names its delegate as `Hooks.iv.hook_...`. The event names, the add/remove bodies and the doc comments stay as they are, so the set of hook points doesn't change.

I'll use the pattern `<CoroutineName>Iterator`, matching the parallel renames in other files: `WaitToStartFirstLookIterator`, `PreserveExitVelocityIterator`, `startJumpTimerIterator`, `DestroyInIterator`. Keeping the coroutine's own casing, as in `startJumpTimer`, makes it easy to map a class back to its method. I considered leaving `iv` in place as an alias, but a nested static class can't really alias another one without duplicating every event.

This is a breaking rename for anyone who subscribes through `Hooks.iv`. Any other references to `Hooks.iv` elsewhere in the project probably need updating as well, and I should search for them. A compile-level test that subscribes to and unsubscribes from `Hooks.StartIterator.MoveNext` and `MoveNextPrefix` would confirm the new path resolves and that the delegate types line up.